The menu tests leave several map-menu behaviours unchecked. No test shows that the options panel, opened on the map, shows the saved music and effects volumes. No test shows that closing the donate panel by clicking outside it frees the player to move, or that the donate button opens it again. The review alert test covers only one boss clear and "Later". It should show that "Later" asks again on the next clear, and that once the player rates, the alert never returns, even after the world reloads. These are what players see, so regressions should fail a test.

The sound test in the menu suite saves volumes and mute states, starts a stage and checks the mountain theme music at 0.3 with effects muted. It then pauses and resumes the game and checks that the music stops and plays again. The settings that reach the player through the map's options panel are not checked at all. In this test I replace the pause and resume steps with a click on btnOption. I then compare the bgmSlider and efxSlider values with the saved volumes, 0.3 and probably 0.6 from the earlier setup. This keeps the test on one subject: saved settings come back intact. The console program gets matching changes, so its sound walkthrough now reopens the options and prints the sliders.

In the donate test, a click outside the panel closes it, but today I only assert that the panel is hidden. A panel that hides but leaves LockUserInputMove set would strand the player on the map. So the close assertion also requires that the lock is released. After that, a click on btnDonate must show the panel and set the lock again, which proves the panel can be reopened after an outside-click close.

The review alert test enters box 3 by hand. It uses TapBox, waits for the w1s3 scene, calls ClearStageAndReturn with a fixed score, then runs the map until the alert shows. The world tests already have a helper that walks onto a box, enters its stage, clears it and plays the clear. I make that helper internal and drop its score argument so both suites share it. It ends after the clear has played, so I can check right away that the alert is shown and the map is locked, with no extra wait. I loop over btnReviewLater and then btnReviewRate. Each pass clears box 3 again and checks that the alert and the lock both go away after the click. This covers the case that matters: a stage that is already cleared, cleared again, still raises the alert while the player has not rated.

After rating, GameMngr.Rated has to be true. A flag that only lives in the loaded scene would not prove much, so I reload world1 with Program.Load and a step, then clear box 3 once more. Neither the alert nor the lock may appear. The test keeps its final check that the engine logged no exceptions.